The code carries a batch of misspelled identifiers. The camera controller's position setter is `SettPosition`, and `GameController` has names like `_nonPlayerUunits`, `SetNpnPlayerUnit` and a family of `...Infomation` methods. There are also `NOMAL`, `GetNowMoveRouties`, `deffVec` and `cardial`. The tests refer to these misspellings, and their section headers are labelled with internal job numbers that mean nothing to a reader. Please correct the spellings throughout, including the public `SetPosition` that callers use. The job numbers should also go from the test headers, so the code and the tests read cleanly and are easier to search.

Right now `MainCameraController` exposes `SettPosition(Vector3)`. It simply assigns `transform.position`. `GameController` calls it when a double-click centres a tile, and the screen tests call it directly to park the camera at heights like 1001 and -801 and at x 795 and 900 before probing zoom and pan limits. The typo has spread into every caller. The same goes for the other misspellings across `GameController`, `GameUtility`, `ActionPurpose` and the attack-type constant. Tests that reach private fields by string name, such as `Play.Get<List<Unit>>(gc, "_nonPlayerUunits")`, are coupled to the misspelled name in a way the compiler won't catch.

I'll rename rather than add correctly spelled aliases alongside the old names. Keeping both would leave two ways to do the same thing, and the typo would survive for the next reader. This is a closed project with the tests in the same tree, so a straight rename with every call site updated is cheap. Old names that remain will show up as compile errors. The exception is reflection-based lookups like the `_nonPlayerUunits` string, which only fail at run time. Those need a deliberate search for string literals matching the old names.

In this test file the work is small. I'll replace the four `SettPosition` calls in the camera-limit test with `SetPosition`. I'll also rewrite the class summary and the section dividers so they describe the subject (unit list, toggles, system menu, camera, status panels) instead of "Job 13" through "Job 18". The turn tests get the same header treatment and also pick up `_nonPlayerUnits`, `GetNowMoveRoutes` and `ACTION_ATTACK_TYPE_NORMAL`. Other test files and any scenes or prefabs probably need a check for the old names too, though serialized references to private fields like these are unlikely.

One edge case is behaviour. The renames must not change logic. In `GetMapStartUpPos` the flag becomes `isEven` but still returns true only when `x % 2 == 0`. In `GetCardinalByDirection` the variable becomes `cardinal` with the same single wrap at 6. The camera-limit assertions stay as they are, including the zoom refusal above 1000 and below -800 and the pan range check near 800. Only the method name they call changes, so those tests now act as a regression check that the rename kept the setter's semantics.

For verification, the existing suite is the right pin. The camera test exercises `SetPosition` at its boundary positions. The computer-side turn test reads `_nonPlayerUnits` by reflection and should reach an empty list before the hand-over. The attack theory rows run with the renamed normal-attack constant. If all of these pass unchanged apart from the names, the rename is complete and behaviour-neutral.